A MELVALIN box connected over the IB link shows only "Device no. 0x1A2B" in the menu. Its view has no display name. The box should be named from the device-name list, e.g. "MELVALIN CB20", both in the menu item and on the opened view.

Today the menu item for the MELVALIN box shows "Device no. 0x1A2B". The view's DeviceDisplayName stays empty because the name lookup and placeholder renaming run only for headers that match CoVersionRegex or are exactly "LIFT". The name lookup also changes. XmlHelper.GetDeviceName now takes the high byte of the device number, as in "0x1A", and returns the fuller CBNamesAndNumbers entry, "MELVALIN CB20". It no longer keys on the whole id and returns the short name. I add "MELVALIN" to the header condition rather than widening the regex, so that only this one known header changes. Vitals reach only the active page, so the page that has just been shown has to re-read them.

The end-to-end test should check three things. The menu info contains "MELVALIN CB20 0x1A2B". The active page keeps FwVersion "2.1" and DeviceId 0x1A2B. DeviceDisplayName equals "MELVALIN CB20". The XML helper test should cover the new high-byte keys, and that includes the "QLCI2 scale" entry.